Two behaviours of the details grid have no tests. In an ordinary line's details, the prior-period amount columns are read-only, so pressing Delete there must not wipe the line's current amounts. In the fixed-asset details, typing an amount into the blank last row must create exactly one new asset. After the first asset is deleted, the calculator link must ask about whichever asset is now first, not the one that was removed. Both were reported as jobs, and regression tests are wanted so they stay fixed.

The test class already has a pattern for these job-numbered checks. `WithNewClient` gives me a container and a chiffrier. `Pumped` runs a sequence of actions against a `DetailsWrapper` and collects any errors. `AllControls` lets me find the `SourceGrid3.Grid` inside the wrapper. `Raise` invokes protected handlers such as `OnKeyDown` or `OnMouseDown`. I want both tests to drive the real grid through these helpers rather than calling the model directly. Both problems live in how the grid's keyboard and mouse handling reach the underlying details, so a model-only test would pass without proving anything.

For Job 28, I take the single sous-ligne under line "100100" and create a `DetailDefault` named "Petite caisse" with a credit of 40. After binding the details to the wrapper, I focus row 3 in column 5 and press Delete, then do the same in column 6. Row 3 is probably the first data row below the header rows, and columns 5 and 6 should be the prior-period debit and credit. I need to confirm those positions against the grid layout. `Focus` has to return true, otherwise a later Delete would test nothing. The assertions are no errors and `detail.Credit.Value` still 40. A Delete that falls through to the current-period cells would show up as a changed credit.

For Job 30, the fixed-asset list needs its static dependencies injected through `StaticDependenciesInjector` for `DetailsImmobilisationList` before the details can be used. I use the sous-ligne of "176900", add a "Tracteur" asset, and record the count. Then I set column 10 of the blank last row, the previous depreciation balance, to 1200, and remove the tracteur.

The count should return to its starting value. That proves the blank row produced exactly one asset and not two, which catches a double insertion from both the value-changed path and the row-commit path. The remaining single `DetailImmobilisation` must carry `AmmSoldeAnP` of 1200.

Then I click the calculator link, which I take to sit in cell (0,0). I press and release the mouse a few pixels inside that cell's display rectangle, as `PositionToDisplayRect` gives it. The link handler probably caches the first asset when the grid is built, so I listen on `CalculImmobilisationRequested` and assert the asset it passes is the same instance as the newly added one. This catches a stale reference left over from the removed tracteur.

Nothing else needs to change. These are test additions that rely on existing helpers and events, and they fit between the existing Job 29 test and the ones before it.